The ability description code refers to party and mob members by short, meaningless names: bwh, bwk, brf, brd, brg and brc. Those members are now declared under readable names, so this code no longer matches its own classes. The build should compile again, and the ability logic should read in terms of what it touches: whether the party is fighting, how many members are alive, a mob's group, its current target, its threat table and its cooldowns. Gameplay must not change. Taunts, threat edits, random retargeting and cooldown shifts must behave exactly as they do now.

The ability description code reaches into CParty and CMob in several places. The no-combat text is tinted based on the party's bwh flag. GetTargetMobGroup returns a mob's brf, or the brf of a toon's cif. Random party targeting draws from bwk - 1 and only runs when bwk exceeds one. Chained targeting walks a mob group's bun list and skips mobs whose brd is the attacker. Taunt and relative-aggro effects read and write brg indexed by a toon's cik. Cooldown shifting writes brc[k].

CMob now declares CoolDowns and Aggressor, so brc and brd no longer resolve, and this file fails to build. The other names in the file probably have matching declarations too: MobGroup for brf, Threats for brg, Fighting for bwh and NbAlive for bwk. I still need to open CParty and CMob and confirm each one before relying on it.

I'll fix this by using the declared names at each call site. I could instead add forwarding properties under the old short names, which would keep this file untouched. I'm rejecting that because it leaves two names for one field and hides which one is authoritative. Name matching also has to be exact field by field, not a blanket swap of short names for long ones. CMob's description field is brb, and CMobGroup still reads lcMob.brb.bsz and lcMob.brb.btr, so brb stays. The loot list is brm. I'll leave unrelated short names alone, such as afr, cif, cik, bvt, bun and ale, because renaming them here would reach past this change.

The substitutions must not alter any logic, and a few places deserve a careful read. In random targeting, the draw is GetRand(NbAlive - 1), the guard is NbAlive > 1, and the initial target and dead toons are skipped. The guard and the minus one must stay exactly as they are. In the taunt, HighestIndex starts at -1 and is only set when j != Toon.cik. With a single-entry threat array it would stay -1 and then index Threats[-1], and that happens now too. The taunt formula keeps the larger of the existing threat, the highest other threat plus the larger of attributes G and H, and that threat times (1 + param%). It must come out identical after renaming. The relative-aggro zero case still writes -0.01f so threat cannot be multiplied back up. In reset mode, the cooldown slot is still set to CGame.Get().ale before the shift is added.

Other files that use the same members need the same treatment. I'll search the project for .bwh, .bwk, .brf, .brd, .brg and .brc on CParty and CMob receivers and check each hit against the declared names. Some of these short names may be used on unrelated types, so a blind text replace is risky. The compiler is the real check: a clean build means every reference resolves.

For tests, the build succeeding is the primary signal. Beyond that, I want behaviour pinned down. A taunt on a mob with known threat values should produce the same threat for the taunter. A relative-aggro effect with a value of zero should leave threat at -0.01. A cooldown shift in reset mode should land at the current time plus the delta. With one living party member, random party targeting should not run, and with several it should never pick the initial target or a dead toon. The no-combat line should be tinted while the party is fighting and plain otherwise.